The economy test suite covers storage and hauling, but three player-facing behaviours have no end-to-end tests. First, a craft order set to keep a stock, including what happens when that order is cancelled from its queue row partway through a craft. Second, the research tree's rules. Third, an energy grid that splits when a wire is taken away. Each should be driven through the same panels and clicks a player uses and should leave no engine errors. That way a regression in stone refunds, research payment or battery drain fails a test instead of reaching players.

Today the economy test class checks hauling and storage: it asserts stone counts in a storage and an empty EngineHost.Errors. Crafting orders, research and energy grids are built into the test scene, but none is exercised through its panel. The scene builder is being tidied alongside this work. BuildCraftPanel, BuildResearchPanel and BuildStoragePanel no longer take the root, and ObjectOnMapPanel is built through NewPanel. So the panels the tests will click are the ones the scene setup produces. I still need to check that the CraftPanel queue list yields a CraftQueueGUI row the way the recipe list yields a CraftReceipeGUI.

For crafting I place a worker for the FACTORY group and a built BENCH_BASIC. I make the bench's first recipe cost 2 stones and a tenth of an hour, and I drop 20 stones next to it. Then I drive the panel as a player would: click the recipe, select the keep-stock mode, add one, and craft. The order should carry m_bAtLeast with m_iNbCopy of 2. Once two golds exist, and after some extra frames, the stock must still be 2 with 16 stones left. The same order must still sit in the queue, because a keep order is not consumed when it is met. Spending a gold must restart crafting until there are 2 golds again and 14 stones. The edge I care about most is cancelling mid-craft. I spend a gold and wait for m_fCompletion to pass 0.2, which is when 12 stones remain. Then I cancel through the queue row's CancelCraft. After that the queue and ToDoCraftBench's task list must be empty, the stones must be back at 14, and gold must stay at 1. That pins down that the refund gives back exactly the inputs the unfinished craft took.

I use RunUntil with a frame cap in each predicate, not a fixed frame count. The cap keeps a hang from running forever, though the wrapping Assert.True holds whether the condition or the cap ended the wait.

For research I activate the ResearchPanel object under GlobalIngame by hand, since it stays inactive until opened. I pick the axe and broom items from its children. Broom is locked while its parent is not done. When it is selected, the start button must be hidden, and pressing start anyway must not queue it. Dropping 15 basic research points must raise the manager's count to 15. Starting axe must then complete it at once and leave 5 points, in the manager and in the inventory alike, with the done text visible. Calling SetNewResearch on a finished research must not put it back into waiting. After that, broom is unlocked and waits for resources. Cancelling it must stop the wait, so a later drop of 30 points leaves it undone with 35 points banked. That last check is what shows a cancelled research is not paid by points that arrive later.

For energy I lay four wires in a row and place a wood generator on the first cell, a small battery on the third and an advanced bench on the fourth. I refill the generator with 12 wood. After 300 frames the bench must be active and the battery partly charged. Dismantling the second wire must split the grid: the generator's grid differs from the battery's, and the battery shares a grid with the bench. The bench must then keep running while the battery's fill drops, until the bench stops with the battery at zero to three decimals.

Every test ends by asserting EngineHost.Errors is empty, so silent exceptions inside the engine also fail.